Every place that needs the signed-in user's name, user id, IP or hotel code has to cast the result of User.GetUser() to THUser first. That cast is repeated across many view models in CustomerManagement, MemberManagement and DepotManagement. The user accessor should hand back the user type directly, so callers read these fields without casting. This makes the code less noisy and stops a wrong-type cast from failing at run time.

Right now User.GetUser() probably returns a general type, maybe object, so every caller casts to THUser before reading _name, _user_id, _ip or _hotel_code. In this file that happens four times: when setting _creater to the user's _name on the first record, twice when picking the prepayment print source by archives number for custom type 0 or by medi code for custom type 1, and when setting _creater to _user_id on the later record. The same pattern appears in the settlement, import, member and goods-in view models. I plan to change the accessor's declared return type to THUser. The other option, a typed helper next to the old accessor, would leave two ways to get the user.

With the accessor typed, each call site becomes a plain User.GetUser() member access, and runtime behaviour stays the same. Other callers still need checking: any that cast to something other than THUser, or that store the result as object, would now fail to compile or act differently. Whatever sets the user must also store a THUser. A test should confirm that after login GetUser() returns the same user and that _creater and _hotel_code come through unchanged.